When the SendEmailTrigger HTTP function cannot finish its work, it still reports success. This happens when the Power BI export of the report fails, and it happens when the mail cannot be sent, for example to an address the SMTP client refuses. Callers such as the user API's "send now" then believe the mail went out when it did not. The function should answer with a server error whenever the export or the delivery fails.

Today the HTTP function catches HttpRequestException, logs the message, and falls through to returning OkObjectResult(true). A failed export therefore still looks like a 200 to the caller. The mail path is worse. In the repository's send loop, a failed SmtpClient send is only logged with MAIL_SEND_FAILED, the message is dequeued, and the loop carries on, so nothing reaches the function at all. I will make the catch return an ObjectResult(false) with status 500. In the send loop I will remember the last exception and, once the queue is empty, throw it wrapped in an HttpRequestException. That way the function's existing catch handles both cases. Deferring the throw, instead of throwing straight away, keeps the loop trying the remaining recipients. Whatever else calls this repository method probably needs a look, since it will now throw.

The test is a theory over both failure paths. For the export case, I insert an Asset row and Owner mapping for a random report id that the Power BI workspace does not have. For the mail case, I use a subscriber with a non-ASCII local part, which the SMTP client will not send. Each case posts to /api/SendEmailTrigger and asserts two things: the response is 500, and no mail with that unique subject arrives.